When a User is serialized through its ISerializable support and read back, the data survives but the change state does not. Every per-field modified flag and IsEntityChanged come back cleared. A round-tripped object therefore looks unchanged and pending edits can be lost. Serialization should carry the per-field flags and IsEntityChanged along with the data. The child sets can stay out.

Right now GetObjectData writes ShallowCopy() with its default arguments into the JSON blob under "data". That copy clears every per-field flag and IsEntityChanged. The deserializing constructor then reads back a User whose edits look untouched. The state is already lost when the copy is made, so the reader cannot fix it. I want the copy to keep its state. ShallowCopy takes a preserveState argument, so I pass preserveState: true. The child sets stay excluded as before. I also fix the comments in both GetObjectData and the constructor, which currently say the flags are all false.

UserAppMember has the same behaviour, and it gets the matching change: ShallowCopy(true, true), which also carries Comment. The User round-trip test should check that a field that was modified comes back flagged (IsEmailModified is true) and that a field left alone stays unflagged (IsPasswordModified is false). That proves the flags are copied one by one and not all set to true. The test should also confirm that the data fields, IsPersisted and StartAutoUpdating still round-trip.